Several proxy tests each repeat the same boilerplate. They pick a free port, create a Listener on it, start it, send requests, and stop it in a finally block. The copies are spread across test files and make each test longer than its actual checks. I want that setup and teardown to exist in one place so every test just says what it asks through the proxy. The tests should behave exactly as before, including always stopping the listener when an assertion fails.

Right now the forwarding test and the empty-host test in this file each have their own copy of the same lifecycle. It calls FreePort, builds a new Listener(port), calls Start, runs the Ask calls inside try, and calls listener.Stop in finally. The cache tests in another file have the same shape, and there the Origin is even nested inside the try. The shared test helpers already provide FreePort and WriteConfig, so a static Through(Action<int> body) belongs with them. It owns the port choice and the start/try/stop sequence and hands the port to a lambda.

I prefer a callback over making a disposable wrapper for the listener. Listener exposes Start and Stop, and as far as these tests use it there is no Dispose to hook into with using. A callback also keeps the port scoped to the code that needs it. In the forwarding test the origin.Requests assertions have to stay after the call, because they should run once the listener is stopped, as they do now. In the cache tests, Origin moves outside and Through runs inside its using block. The origin then outlives the listener, which matches the teardown order of this file's forwarding test. Exceptions thrown from the body still reach the finally, so a failed assertion still stops the listener. No new test is needed. The existing assertions stay the same and serve as the check that behaviour did not change.